The vault test checks put, take, sort and the base slot count, but nothing checks that VIP status adds vault slots or that a guild member can open the separate guild vault. Both paths could break unnoticed, so the test should cover them.

The test D2_VaultPutTakeSortAndSlotsByVip sets up a banker NPC, spawns Wood and Stone, moves items into the vault, sorts, and asserts that the single remaining slot sits at 0 and that Client.Vault.size equals Plugin.VaultSlots.Value. Despite its name, it never grants VIP, so the bonus path goes untested. I plan to extend this same test rather than add a new one, because the world setup and the banker are already there. I call Guild(w) up front so the player belongs to the Vikings guild before anything else happens.

After the existing checks I send admin_vip with the player's id and the values 30 and 2. Then I close the vault and reopen it, since the size is probably only sent when the vault opens. I assert the size is the base plus 16, which is the bonus I expect tier 2 to give; I still need to confirm that against the plugin config. Next I click the "Guild: Vikings" tab and then slot 10. The test should pin down that the guild vault holds exactly one Wood stack and that its size equals Plugin.GuildVaultSlots.Value. I also rename the test to include Guild.